Downloading save data from the cloud can destroy a player's local progress. If one of the cloud files is damaged, the game wipes the current state and builds it from broken data. If the cloud data belongs to another account, the download is refused, but afterwards the game no longer saves correctly. In both cases the download should be refused and "Load Failed" shown. The player's existing data (gold, zombies and the rest) should stay exactly as it was and survive a restart, and the game should keep saving normally.

In `LoadAllUserDataCloud`, the cloud version entry is decrypted first and passed to `LoadVersionData`. When that resolves to `LoadType.Player`, the method calls `InitializeUserProperty()` straight away. Only then does it loop over the other `eFile` entries, replacing each with the output of `getDecryptData`. After the loop it loads lobby, group info, score, option and the rest, and calls `SaveAllData()`. Nothing checks whether a decrypt came back null. So a lobby file that was cut short still wipes the state, gets fed in as null, and the result is saved over the good local copy.

The second problem is less obvious. `LoadVersionData` overwrites `UserID`, `UserDevice` and `LoadedSaveSystemVersion` from the cloud version data before anything decides whether that data is accepted. When the result is not Player, which is probably the case for another account's upload, the method returns, but those three fields now hold the other account's values. Later saves are then stamped with the wrong identity. That is likely why the game stops saving correctly after a refused download.

My fix decrypts and checks everything before resetting any state. I record the three local values at the top. In the loop, any file that decrypts to null sets the result to `FileError`. `InitializeUserProperty()` and all the `Load*` calls move into a second block that runs only if the result is still Player. In every other case I restore the three saved fields. I could have checked each file inside the loading calls, but by then the state is already reset. Keeping the reset behind full validation is the only way the local data stays untouched. The version file itself is still decrypted without its own hash test, as the existing comment says, and I am not changing that.

The tests drive the real UI flow. In the first, a save is uploaded, the cloud copy's lobby string is cut to half its length, local gold is changed to 5, and a download is attempted. The test checks that the screen says "Title: Load Failed", that the zombie list is still [101], and that gold 5 and that list survive a restart. In the second, another account's cloud store file is copied in; after the refused download, gold is set to 4321, and it must persist after a restart.